Migrating a chart series that has a visible border but no data points fails: the series border colour is always read from the first point, which does not exist. Such series should migrate cleanly, keeping the series' own border colour and the chosen alpha.

Right now, when `borderColor.A > 0 && borderWidth > 0`, the code sets `seriesChart.borderColor` from `s.Points[0].BorderColor.ToWebColorRGBA(borderColor.A)` without checking whether the series has any points. The comment even says this happens in the no-points branch, so an empty series probably hits an out-of-range index there. The code just before this probably picks `borderColor` and `borderWidth` from the series itself when there are no points, so the series values are already the intended source in that case.

I'll keep the first point's colour when points exist and fall back to `s.BorderColor` when `s.Points.Count` is zero, still applying the alpha from `borderColor.A`. The "transparent" branch stays as it is, and I'll update the comment to match. A test should migrate an empty series with a non-transparent border and positive width. It should check that the result is the series colour with the right alpha, and that a series with points still uses the first point's colour.